The local-replica lookup for a workspace still goes through the old local database context. It also loads every replica into memory and compares IDs as strings. It should use the client's unit-of-work data layer, as the other business lookups now do, and fetch the one replica by its ID.

Right now the code opens a ClientLocalContext and calls ToList on LocalReplicas, which pulls every row. It then picks the first one whose ID, turned into a string, matches pWorkspace.LocalReplicaID with a case-insensitive comparison. That is wasteful. It also leaves this file tied to the context layer, while the workspace listing and the AllowFolderSync setting lookup are moving to the unit-of-work types. Switching to ClientLocalUnitOfWork and calling LocalReplicas.Get with the ID lets the repository do the lookup. The workspace code now passes IDs through as they are, with no ToString, so the ID is probably a string already.

There is one edge case. A workspace may have no LocalReplicaID. Get should not be called with a null or empty key, so I skip the call and treat the entity as null, which keeps the default empty CurrentPath. System.Linq is no longer needed here. I should still check whether Get matches IDs case-insensitively, as the old comparison did. A test should seed a replica with a PreferredPath and confirm that the resulting CurrentPath matches it.